Starting the QR scanner from the menu (the "Scan QR code" entry) does not bring up a working scanner the way opening it from settings does. In the UI test, the driver has to go through settings instead. The menu entry should open the scanner directly, with the camera permission prompt and then scanning.

Today StartQRScanner raises OnSwitchContent with Target set to QrScanner and an empty menuItem as SourceItemData, but no TargetFunktion. The path that reacts to the switch probably decides what to build from the function, the way a menu-opened item would carry one. With no function set, the scanner view is probably not set up after the camera is allowed. Rather than add a separate code path for this call, I'll pass Gem2GoHttpConnection.Gem2GoFunktion.qrScannerframework as the TargetFunktion. The request then looks like the menu opening the scanner. The empty menuItem stays as it is, and the comment should say why the function is there.

I still need to check that the consumer of LoadContentEventArgs really builds the scanner from qrScannerframework once the permission is granted. I also need to check that the settings route (spropensettings, then lblQrScanner) keeps working. The P-Card driver test should change its first scan to tap lblScanQrCode, then answer Allow and scan the customer, so that it pins down the menu route. The later scan that goes through settings stays on the old route, so both paths stay covered.